The scrollable control's methods for starting and ending a drag-scroll have unclear, mismatched names, SetScrollingPosition and FinishScrollPosition. Callers can't tell that the two form a begin/end pair. Rename them so the pairing is obvious, and update the panning handler that calls them, keeping behaviour unchanged.

The panning handler sets _isDragging the first time movement crosses into a drag and calls _scrollableControl.SetScrollingPosition(). On mouse-up with a non-empty _mouseDown, it calls FinishScrollPosition() and then resets _mouseDown, _scrollPosition and _lastMousePosition to Point.Empty. These two calls bracket a scroll session, but the names hide that. "Set…Position" sounds like it assigns a coordinate, and "Finish…Position" doesn't mirror it. I'm going with BeginScroll and EndScroll, a symmetric pair that states the lifecycle directly.

This is only a rename. The guards around each call stay the same: begin only when !_isDragging, end only when _mouseDown is not empty. The scrollable control's own methods need renaming in its file. Any other callers or overrides probably need updating too, and I'll search the project for them. A test should check that a press, a drag past the threshold and a release call BeginScroll once and EndScroll once, and that a release with no prior press calls neither.